The test suite still carries bookkeeping from the issues its tests came from: comments such as "// 35 (issue 16)" or "[Fact] // 8 (issue 12)", and classes named after the slip lists they mended. These numbers tell a reader nothing about what a test checks. Strip the issue and item references so each test is described only by its behaviour.

In the image tests, three places still point back to issue numbers. One is the inline comment before the comma-culture world-file check, which reads "35 (issue 16)" ahead of its real explanation. The other two are the trailing markers "// 45 (issue 16)" and "// 8 (issue 12)" on the ReduzTiffSize and AGE_IMAGE_PROCESSING facts. The method names already say what each test pins down, and the pt-BR check already explains itself: the .jgw must hold "2.5" and "-2.5" with points at 40 %. So the numbers add nothing. They also go stale, because someone who doesn't know the issue tracker can't follow them.

For the world-file comment I keep the explanatory sentence and drop only the prefix. The two facts become plain [Fact] attributes. No behaviour or assertion changes, and the culture save-and-restore around AGE_IMAGE_PROCESSING stays exactly as it is.

The same cleanup runs across the other test files. Preset and dialog facts lose their markers. The Slip, Slip11 and Slip12 classes get renamed after what they cover: line cases, layout cases and path cases. Their header comments are rewritten to describe that content, not the issue. Because those classes are renamed, I should probably search the project for any remaining references to the old names or to "issue" comments. The test needs nothing new. Running the suite unchanged is enough to confirm the edit touches only comments and names.